The rectangle helper that returns a rectangle's horizontal center has an unclear name, lSp. Every caller that centers, snaps, shifts or fits nodes against bounds reads as opaque, and it is easy to confuse with its vertical partner. I want the horizontal-center helper to carry a self-describing name across the codebase, with no change in layout behaviour.

Today every caller reaches the horizontal center of a RectD through RectangleOps.lSp, paired with RectangleOps.tSF for the vertical coordinate. Here that covers MoveTo after CalculateNodeBounds, the old-versus-new center delta when group bounds are recomputed, and the newLeft computation when only the nodes fit inside originalWidth. Nothing about the math is wrong. The name just hides intent. I am renaming the method to CenterX rather than wrapping it under a second name, because two names for one operation would leave the opaque one in circulation.

This is a pure rename, so every call site across the project must move together, including comments that cite the old name. I leave tSF untouched for now to keep the change narrow. One caller stores the result in a variable called upperLeft, and a nearby comment talks about the bounding box starting at the origin. That probably deserves a separate look. Tests should confirm the build has no remaining lSp references and that layout outputs are identical to before.